The results feed download currently has no limit on how long it may run or how large a body it will accept. If a server stalls or sends an oversized feed, the app keeps reading it. An empty response is also saved over the stored lotteries document and reloaded, and no completion event follows. I want downloads bounded in both time and size. A download that is too large, times out, or comes back empty should be reported through DownloadFailed as "Unable to connect to remote server." (or a clear failure for an empty file), and the previously stored document should stay untouched.

Today DownloadHelper's GetURLContentsAsync uses WebRequest.Create and GetResponseAsync, then reads the stream to the end with a UTF-8 StreamReader. Nothing caps the size or the time taken. Only WebException statuses are turned into "Unable to connect to remote server.", and every other exception surfaces its own message. An empty string goes straight to SaveDocumentAsync and XmlHelper.Instance.InitializeAsync(true), so a blank reply replaces a good stored feed.

I'm moving the fetch to an HttpClient passed into GetURLContentsAsync and calling GetStringAsync, so the client's timeout and response buffer size bound the whole download. I prefer this to adding manual length checks and a cancellation token around the WebRequest stream. Decoding now follows the response charset and falls back to UTF-8 when none is named. The client reports overflow and transport errors as HttpRequestException and timeouts as TaskCanceledException, so both get mapped to the same connection message. An empty document now throws before saving, which keeps the stored file intact. Where the client is created and configured still needs a look, and so do the other call sites.

The existing failure test fetches a missing file URI. That likely won't behave the same through HttpClient, which is built for HTTP, so I'll point it at a loopback address on a port taken from a TcpListener probe and then released. That should yield a connection failure first, and NetworkUnreachable once Phone.AirplaneMode is set. I'll also add a test that runs an HttpListener serving the stored lotteries XML padded with 2 MiB of spaces. It should pin down that exactly one "Unable to connect to remote server." failure is raised and that the stored file's text is unchanged afterwards.